While the creature strikes at a target, its head-look is computed from the target's unit transform on every frame. If that unit has already been destroyed or cleared, this throws instead of finishing the attack pose. The strike should keep animating normally when the target's unit is gone.

In the strike branch of the pose code, the lean, tuck and tailStiff values are blended by tw. Then headLook is set from HeadPos plus the flattened direction from C to t.unit.transform.position, scaled by 80·S, plus an upward offset of 14·S. Nothing checks t.unit first. The target can probably lose its unit mid-swing, for example when it dies or despawns, and then t.unit is null or a destroyed Unity object. Reading its transform throws, and the rest of the pose never runs.

The fix is to guard only the headLook assignment with t.unit != null. If there is no unit, headLook simply keeps whatever value it already had. Unity's overloaded null comparison also catches destroyed objects. I keep the guard narrow instead of bailing out of the whole branch, because the arm aim still uses t.Giant and Foot(t). I still need to check whether Foot(t) or t.Giant touch t.unit as well. A test should clear or destroy the target's unit partway through a strike and confirm that the pose update finishes without an exception.